The installer tests hard-code the IIS application pool name as "KenticoCMS" plus the application name (for example "KenticoCMSsite"). The pool name's prefix may differ, so these assertions break. The tests should still check that the right pool is created and used, whatever its prefix.

Right now the site test reads the application at path '/site' and asserts its applicationPool is exactly "KenticoCMSsite". It then looks up that pool under applicationPools by the same literal name to check its managedRuntimeVersion "v2.0" and "Classic" pipeline mode. That literal ties the test to one prefix. If the installer builds the pool name with a different leading part, the equality fails and the pool lookup returns null. The pool's real settings never get checked.

I'll read the pool name from the application's applicationPool attribute instead. I only assert that it ends with "CMSsite", which still pins down the part derived from the application. Then I use that name for the applicationPools lookup, so the runtime and pipeline checks cover the pool the application really uses. The sibling tests that use "KenticoCMScms" need the same treatment. One of them computes the "_1" pool and the "CMS_1" name from the discovered name.